The main scene's guild screens still have no prefabs. The builder for the guild and the screens it opens (guild menu, quest board, quest order, guild select, character info, bookshelf, amulet info, library, achievements, log, rank bonus and notices) leaves every one of them unset. Each test that opens one of these screens has to build its own placeholder with the parts the code reads. This spreads copies of the same setup across test files, and a screen nobody happened to cover cannot open at all. The scene builder should provide all of these screens, so every test shares one definition.

Right now `GuildScreens.Build(GameManager game)` has an empty body. The guild screen fields on the game manager (`_screenGuildPrefab`, `_screenQuestBoardPrefab`, `_screenCharaInfoPrefab`, `_screenAchievePrefab`, `_screenlibraryPrefab`, `_screenRankBonusPrefab` and the rest) stay null unless a test fills them. `RecordScreensTest` builds the rank bonus, achievement and library screens inline, and it keeps its own `Entry` helper for the button-plus-hook-plus-image icon shape. `StoryFlowTest` builds the guild menu and the character info screen inside its `GuildScreens()` setup. Nothing covers the quest board, quest order, guild select, bookshelf, amulet info, log or notices, so flows through those screens would hit a missing prefab.

I'll move all of this into the builder. `Build` will set each field, most from a small factory method per screen, and the tests will drop their inline versions. I could leave each test owning its prefabs, which is how things work today. But then every new test that walks through a guild screen would need the same setup again, and the copies drift apart. One builder that the scene setup runs means a flow test gets whatever it reaches.

Most screens follow the same pattern: a child prefab such as a poster, button, slot, bar, record or icon, wired into the screen's prefab field. The screen also carries named placeholder parts with the component the code reads. I'll add three helpers. `Add<T>` puts a component on each named part. `Entry` moves over from the test unchanged. `Indicator<T>` attaches a button indicator to a part and sets its `_button` to that part's `Button`. The tests used to attach indicators bare. Wiring `_button` makes the prompt press the part's own button. If `ScenePrefabs.Part` hands back an object without a `Button`, that field ends up null, so I need to check how the indicator behaves in that case. The notices screen also stores its close indicator in `_ButtonClose_I`, so `Indicator` returns what it attaches.

The library is the fiddliest screen. Its `CellView` row holds one `Slot` child with a `CanvasGroup`, an `ITEM.ItemObjManager` shaped by `Entry`, and an icon image with `ClipRectToTarget`. The screen gets a scroll `Controller`. Its `_itemContainer` gets a `ScrollRect` whose content is the `_book` part, and one `LibraryTable` ties the item tab, the view, a return count of 1 and the row together. The amulet icon needs canvases on three of its images as well as the images themselves. The bookshelf needs a `Canvas` on the screen, because the book detail reads its sorting. A few parts are probably read on paths the old test setup never reached, so I'll include them here: `_imageRankReward_Sub` on the rank bonus, a `ScrollRect` on the achievement `_scrollView`, and images on the log tabs.

The tests change alongside this. `RecordScreensTest` loses `Entry` and the three inline prefab builds. `StoryFlowTest.GuildScreens()` stops building the guild and character info prefabs, and its comment should say what the method still does: the story cuts and the cut that shows the bookshelf entry. Test-specific setup that isn't a guild screen stays in the test, such as the description board on `UtilityManager.Ins`. I should also make sure the scene setup actually calls `GuildScreens.Build` before these tests run, probably through the main scene builder. Otherwise removing the inline setup will break them.

The existing tests should pin this down. They should still pass with no local prefabs: the rank bonus shows the points to the next rank and closes back, the achievements list and close, the library shows the recorded item, and the guild story flow reaches character info. It would also help to assert that after `Build` every guild screen field on the game manager is non-null. That would catch a screen that was forgotten or a field name that is misspelled, for example `_screenlibraryPrefab` or `_screenInfomationPrefab`, which the code spells that way.